The menu option adapter and several neighbouring view models have grown padding: multi-line summary comments for one-line descriptions, comments that only restate a property's name, blank lines between every one-line property, and members that nothing seems to read any more. In the menu option adapter that is the computed total cost of a choice plus its nested choices. This makes the classes longer and harder to scan than their behaviour warrants. I want them trimmed to the members the app actually uses, in compact form, with no change to what the screens show or do.

MenuOption wraps a ProductOption and exposes its id, name, cost, calories, default flag and image, plus the owning group's selection style. It also exposes the nested option groups, a comma-joined description of the chosen nested options, ShowsEdit (selected and has sub-options), and TotalCost, which adds the option's own Cost to the Cost of the selected options one level down. NotifySubOptionsChanged raises a change for SubOptionsDescription. Most of the bulk is three-line summary comments and blank lines between one-line members, not logic.

TotalCost is the only member I plan to drop from this class. I believe nothing binds to it or reads it; prices probably come from the basket or product side rather than this adapter. That still needs a search across the core and platform projects. Layout bindings refer to properties by string, so a leftover reference would fail silently at runtime rather than at compile time. I also can't treat it as a ready-made helper for later: it only sums one level of nesting, so any future price display would need its own logic anyway. The ShowsEdit comment only repeats the condition, so it goes too. The class summary shrinks to one line, and NotifySubOptionsChanged becomes an expression body that raises the same SubOptionsDescription notification. The same pass covers the edit-product, recent orders, offers, favourites and dispatch summary view models, where unused helper properties and commands get the same check before they go.

Nothing that stays should behave differently. A test should keep pinning down that CostText renders "+" with en-US currency only when Cost is above zero, that ShowsEdit needs both selection and sub-options, and that NotifySubOptionsChanged still raises SubOptionsDescription with the selected nested names joined by ", ".